The level complete/fail screen script has collected a lot of small noise. There are redundant parentheses, temporaries that are assigned and returned immediately, and a tween option set twice on the same call. `.gameObject` is called on things that are already GameObjects, the win text is hidden twice in the fail path, there is a stray double semicolon, and one loop counter is declared outside its loop. The goal is to tidy this so the script is easier to read and review. It matters that the result screens behave exactly as before: same text, scores, medals, animations and button states.

The script drives the end-of-level screen. It shows the level number, score and headshots. It works out medals from how long the level took compared with the time budget for all kills. It animates coins and destroyed-unit sections with LeanTween. It switches between the win and fail layouts. The logic is fine. The problem is small clutter that hides intent and invites doubt, such as "why is this set twice?" None of it fixes a bug, so my main rule is zero behavioural change.

Several pieces are pure syntax. The level text wraps `PreferenceManager.getLevelNumber()-1` in a second pair of parentheses. The XP value and `timeForAllKills` have extra parentheses around simple arithmetic. `getScore` assigns `number` in both branches only to return it on the next line, so I return the expressions directly. In the audio-stopping loop, `j` is declared and zeroed before the `for`, so I move it into the loop header. `animateText` ends in `;;`, which I drop. None of these changes evaluation order or types.

The tween and GameObject calls need a little more care. In the coin animation, the inner `LeanTween.scale(CoinImage, ...)` calls `setUseEstimatedTime(true)` both before and after `setOnComplete(CashAnim)`. Setting the same flag twice has no extra effect, so I keep only the first. In `animDone` and in the win/fail branches, `WinText`, `FailText` and `DestroySections[counter]` are reached through `.gameObject`. Elsewhere in this method `FailText.SetActive` is already called directly. I will make all these direct calls, which the compiler will only accept if the fields really are GameObjects. That check needs a build to confirm before I rely on it. In the fail branch, `WinText` is deactivated at the start and again a few statements later. Nothing in between turns it back on, since only the retry, continue and skip buttons, the skip price text and `FailText` are touched. So the second call can go.

I considered going further: reworking the medal thresholds, extracting the score calculation, or merging the two fail-path SetActive blocks into a helper. I am choosing not to. Those would be structural changes on a results screen with ad and cash callbacks chained off tween completion. That is too much risk to mix into a readability pass.

The same kind of cleanup fits a few related spots that I want to keep consistent. There are unused locals, such as the `currentLevel` string in the in-app handler and `startPos` and the unused `player` vector in the enemy script. The commando enemy holds its HUD in a temporary that is used once. The level selection loop applies `% 21` to a value that is already in range. In that last case the comment states the value is 1 to 20, so `% 21` is a no-op there. I would still double-check the source of that value before dropping it.

For verification, the project should compile cleanly, which confirms the GameObject field types. Then I want a manual or play-mode check of both outcomes. On success, the win text shows, the fail text hides, continue is visible and coins animate into the cash animation. On failure, the win text stays hidden, the fail text shows, retry and skip appear with the skip price, and coins read zero. The score should be 50 per kill or 50 per destroyed enemy, as before. A medal check at boundary times around the 50% and 80% marks would confirm those thresholds are unchanged.